The comments in the boss test file, and in the other game test files, still carry item numbers like "J27-J30" and "J28" in the file header and in the section dividers. These numbers point to an outside numbering that nobody reading the tests can look up. They make the comments harder to follow. The comments should describe the tests in plain words only, with the same wording otherwise.

The header comment of LevelBossTests opens with "J27-J30:" before listing the tank boss, boss 1, the forest heavies and the base walker boss. Each of the four section dividers also begins with its own number: "J27 the tank boss", "J28 boss 1", "J29 the forest heavies" and "J30 the base walker boss". The words after the numbers already say what each section covers, so the numbers add nothing a reader can use, and they tie the comments to a numbering that lives outside the code. I'm dropping the prefix and capitalising the first word of the header so it still reads as a sentence. The rest of that comment stays as it is, including its notes on BossLayer and the layer the enemies' bullets hit.

I'm not renaming sections, regrouping tests or rewording the descriptions. The cleanup is only useful if it's the same across files, so StartScreenTests, ScriptedActionTests, HazardEffectTests, ShaftBossTests and EnemyTests get the same treatment in their headers and dividers. The one thing to watch is a header that names two items, like "J34 hazards and J35 visual effects". It has to become a readable phrase, not lose just the numbers and leave "hazards and visual effects" uncapitalised. This touches only comments, so no test behaviour changes. The existing tests should pass untouched, and no new test is needed.